Opening the card list never shows anything in the first two branches. The first open should show the daily-login pop. Later opens should show the sign-in calendar while today is still unsigned, and fall back to the rate prompt only after that. As things stand, players never see the login reward or the sign-in prompt here.

OnOpenHandler has three branches. The first runs when GameplayMgr.isShowLogin is false: it sets the flag and does nothing else. The second runs when SignSystem's weekSignState.isSignAble is true, and its body is empty. The third opens RatePanel when HasRate is 0 and m_ScratchToday is greater than 7. So the first two branches only swallow the call, and the comment even describes the signable week as "blocking" the rate prompt. The fix is to have the first branch open CommonPopPanel with PopType.DailyLogin, passing this, and to have the second open SignPanel. I keep the else-if order so that at most one panel opens per visit, and rating still comes last.

Every UI script that enters the card list now meets an extra pop. The tests need a shared OpenList step that waits for the login pop and closes it. A later scratch flow also has to close SignPanel when it appears. The tests should pin down that the login pop appears only on the first open and that SignPanel appears while today is unsigned.